The test that checks a quit is ended by the force-quit timer when a device will not let go relies on a pedal that never answers and stays initializing. It depends on the quit's save hanging forever, which stops being true once save failures stop blocking the quit. The test needs a pedal whose save really stays pending, and it must clean up after itself.

Today QuitWithDeviceThatDoesNotLetGoIsEndedByForceQuitTimer builds the scene with MutePedal, whose HandleReport returns null, and takes the device from InitializingSimSportsDevices. It then waits for the device to dispose itself. That pedal is probably never found as MediatorPedalsMaster.CurrentPedal, so the quit's save probably fails rather than waits. Until now, an exception in that try block before the callback was queued left the WaitUntil on profileSaved hanging, and the force-quit timer always fired. The quit manager now sets profileSaved in the catch, so this scenario would probably finish the quit normally, and the test would no longer exercise the timer.

So I use an ordinary PedalStandIn and wait for pedalFound. The current pedal is a real one, and its save gets queued. To keep that save pending, I add a dummy command to its analogService queue that blocks on a ManualResetEventSlim. The 5000 ms limit on that wait stops the worker from blocking forever if an assert fails. The checks stay as they were: an elapsed time between 1.5 and 3 seconds and the "Force quit on timeout" line in the log. After that I set the gate and dispose the device myself, instead of waiting for it to give up, so no threads carry over into later tests. The MutePedal class is then unused, so I delete it.